The toggle button's text colouring reaches its colour indices through an enum nested inside ColorUtil. Colour index names are being given a single top-level home shared across UI code, so the toggle button needs to use that. The colours it shows for the List, Tab, Small_List and Common styles, selected or not, must not change.

In UIToggleButton, the switch on buttonStyleType picks the text colour from ColorUtil.Colors32. The index is one of the ColorUtil.ColorType members. List uses Text_Selected or Text_Default, Tab uses Text_Selected or Text_Disbale_Tab, and Small_List uses Text_Selected or Text_Other_Subtitle. Common always uses Text_Common, whatever the state, and the default case leaves the colour alone. The only thing that needs to change is where the enum lives: these indices are moving to a top-level ColorType enum. I will switch every reference to ColorType.X and keep each member name, including the misspelled Text_Disbale_Tab, so the style-to-colour mapping reads exactly as it does now.

I am keeping the member names and the casts to int as they are, rather than switching to raw numbers or one of the other new index holders such as ColorId. That keeps this edit a pure rename with no behaviour change. The new enum sets Text_Selected = 21, Text_Default = 7 and so on. I still need to check that these values match the old nested members, or the text colours will shift without any error. Every other caller of ColorUtil.ColorType probably needs the same update too. A test should cover each style in both the on and off state and confirm that the Colors32 entry chosen is the same as before.